The archive loader misbehaves in two ways. It sets its default language while the object is still being constructed, and that step builds a base path from persistentDataPath, which Unity does not reliably allow at that point. Also, re-requesting a prioritized path whose archive is already being loaded can put it back in the queue, so it loads twice. Both should be fixed.

The private constructor of ArchiveLoader assigns this.language = "en". The nearby comment says the base path then becomes persistentDataPath + "/assets/en/", so the language setter probably touches Unity's Application API. For a MonoBehaviour, the constructor can run off the main thread or before the engine is ready, so that call belongs in Awake. I'll move the assignment to the top of Awake, before the worker thread starts. That way the path is set before ThreadLoop can read it. The lock objects and queue stay in the constructor, since they are plain managed state. I still need to check that nothing reads language or the base path before Awake runs.

The prioritization branches, for a new request and for a merged one, currently call mRequestQueue.Remove(request) and then Insert(0, request) without checking whether the remove succeeded. The merge case is the risky one. If the worker has already taken that request off the queue and is loading it, Remove returns false and Insert still puts it back, so the same archive is processed again and its callbacks may fire twice. The fix is to move to the front only when the request is a prioritized path and Remove returns true. A test should queue a prioritized path, let the worker dequeue it, and request it again. It should check for one load and one callback per caller, and that a still-queued prioritized request moves to index 0.